Making the bed never registers. The player has to press Space in exactly the frame they touch the bed, which is nearly impossible. Also, the key name "Space" is probably not recognised at all. Pressing Space at any point while touching the bed during task 5 should mark it as made.

Right now BedBool does its check in OnCollisionEnter. That fires only in the first physics step of contact, so Input.GetKeyDown has to be true in that same step. On top of that, the key is looked up as "Space". Unity's key names are lowercase, so "space" is the right spelling. The capitalised name probably never matches, or throws an error. Between the two problems, bedBool1 effectively never gets set. Both need fixing; renaming the key alone still leaves the one-frame window. Moving the check to OnCollisionStay runs it on every physics step while the player is in contact, so a press any time during contact counts.

The existing guards stay in place: bedBool1 must be false, and some door script's currentTask must equal 5. So the flag still sets only once, until a door clears it. The same one-frame problem affects PCBool, which uses the collision version, and the fish scripts, which use the trigger versions. They should switch to their Stay callbacks with the lowercase key too. The test host also needs to send Stay messages while contact continues, and to pass the key as "space". A test should check three things. Walking into the bed and then pressing Space on a later step sets bedBool1 during task 5. It does not set it for other task numbers. It stays set after further presses.